Nothing currently checks that the exporter writes text and floating-point values to ARXML exactly as they are given. Signal descriptions can contain characters outside the Basic Multilingual Plane, such as mathematical letters, and timeouts can carry many decimal digits. If the writer splits or escapes surrogate pairs, or rounds or reformats doubles, the output is silently wrong and other AUTOSAR tools then read different values. I want the exporter's tests to pin this down. A description with such a character and a high-precision timeout should come out of the exported file unchanged.

The shared fixture in this test class builds a small CAN system. It creates the system signal "Sig1" with an empty description, and it creates the receiving signal port "SP_Sig1_Rx" without setting a timeout. The existing tests only check element kinds and that references resolve. So a DESC containing a supplementary-plane character never reaches the writer in any test, and neither does a TIMEOUT value. Two things could go wrong and nothing would notice. A character like U+1D463 is a surrogate pair in .NET strings, and it could be emitted as broken character references or replaced. A double could be rounded to fewer digits or written in a culture-dependent format.

I feed these values through the existing fixture rather than building a separate model. The fixture already produces a complete, valid export, and the earlier assertions (kinds, no unresolved references) do not depend on an empty description or a missing timeout. The description of Sig1 becomes "Speed \U0001D463", and sp.Timeout is set to 0.123456789. That value has nine significant digits, so a lossy default format would probably show up. The new fact exports to a single file and reloads it with the Arxml helper. It checks that the DESC child of /Signal/Sig1 has that exact text. Value concatenates nested text, so any inner language element is fine. It also checks that the only TIMEOUT element in the document reads "0.123456789".

Using Single on the TIMEOUT lookup assumes the export contains exactly one such element. The port is created inside a block that also registers an ECU, and if that block runs more than once there could be several timeouts. That still needs a look before I rely on it. The LINQ calls require adding a using for System.Linq. The test does not force a comma-decimal culture, so culture independence is only covered if the test machine's culture would expose it.